The device engine's removal callback has an unclear name, which makes the device-removal code hard to follow. Also, read requests that call a device method by name need to keep working now that device method invocation accepts arguments.

When a device is removed, the engine takes it out of its groups through m_GroupedDeviceManager. It then detaches handlers only if the callback field cj is set, and calls that callback with the device URN. The name cj says nothing about what it is for, and the comment next to it repeats the same opaque name. I am renaming the field to m_DeviceRemoved and updating the comment to match. Every other place that assigns or reads cj, probably including wherever callers subscribe, still needs a look so that nothing keeps pointing at the old name.

In the read-message path, a String METHOD parameter leads to absDevice.Invoke with only the method name. Invoke probably now takes an argument list as well. A read request carries no arguments here, so I pass null rather than building an empty array. I still need to check that Invoke treats null as "no arguments". A test should remove a device with a subscriber attached and check that the subscriber receives the URN. It should also check that a read with a METHOD parameter still returns the invoked method's value.